Two problems with the saved config. A corrupt or truncated Config.cfg currently breaks startup, and it should instead log the error and fall back to the default settings so the title screen still appears. Muted sound should also map to a proper decibel level, -100 dB, rather than a natural-log value.

The config loader passes the file contents straight to JsonReader.Deserialize<Config> and only afterwards calls sr.Close(). Truncated JSON such as {"Sound": makes the deserializer throw. The exception escapes, startup stops, and the reader is never closed. I'll wrap the deserialize in a try/catch that logs e.ToString() through Util.Logger.Error and closes the reader in finally. Config keeps whatever default it already holds, which is probably Sound = 1. I'm not validating the file beforehand, because catching the parse failure covers every kind of corruption. In the title tests I'll add a case with a corrupt config. It should pin down that the output contains "JsonException", that client.Config.Sound stays 1, and that the title still shows.

The volume helper clamps v to 0.00001f and returns Mathf.Log(v) * 20. That is the natural log, so it does not give decibels. Changing it to Mathf.Log10 makes mute come out at exactly -100 and half volume at about -6.02. The title, lobby and client tests currently assert against the natural-log formula, so they all need updating to these numbers.